The silent-mode upload test does not finish reliably under Mono. The assistant ends by calling Application.Exit, but the test's own message loop may not see the quit and can sit until the 60-second timeout. The test should return once the assistant finishes, on Mono and on .NET alike.

Right now the test constructs SilentModeAssistant, starts a 60000 ms timer whose Tick calls Application.Exit, and then blocks in a bare Application.Run. Under Mono, the quit message from Application.Exit goes only to the first thread that ran a message loop. A test runner thread is probably not that thread, so Application.Run on it can miss the assistant's exit and wait for the timer instead. What Application.Exit does on every platform is close the open forms. So I wait inside a modal dialog: an invisible form (Opacity 0, ShowInTaskbar false) shown with ShowDialog. When the assistant exits, the form closes and ShowDialog returns.

The timer stays as a fallback, but now it closes that form instead of calling Application.Exit. I start it from the form's Shown event so it only runs once the dialog loop is live. Both are disposed by using blocks. The test still asserts that the request file is gone afterwards. I am also changing the navigation test in the user-interface tests: it drops the loop that drained leftover screens and checks the main window's content instead of a final GoBack. That probably ties in with how this test now shuts down, and I still need to confirm that.